The sidebar badges on the contacts tab do not match the lists they sit beside. The address book and recycle bin counts include strangers, which those lists never show. A deleted stranger is counted in the recycle bin rather than under strangers, where it actually appears. Each badge should equal its list's rows.

In the counting loop, any card with IsDelete "1" adds to UI_Type_Person_Recycle. Every other card adds to UI_Type_Person_All before the ContactDate check. Neither count looks at ContactStickNum. The lists themselves treat a ContactStickNum of "1" as a stranger. The address book and recycle bin leave strangers out, and the stranger list shows them whether deleted or not. So the badges drift from the rows, a kind of mismatch the article All count no longer has.

I am gating the counts, not touching the lists. Recycle and All now add only when ContactStickNum is not "1". A deleted stranger is moved to UI_Type_Person_RecentUnContactPerson, but only when it has a ContactDate. This probably matches how non-deleted strangers reach that count further down, though I should confirm that. A deleted stranger without a date then counts nowhere, which needs checking against the list query. A test should build friends, a stranger, a deleted friend and a deleted stranger. For each menu view it should check the listed names, and that the badge equals the row count.